The command-line review harnesses, including the sea audio review, no longer resolve `Environment.GetCommandLineArgs()` to the .NET system call once the project has its own `Environment` name in scope. They need to read the process arguments reliably again so the reviews still build and start from their flags.

Today `SeaAudioReview` calls plain `Environment.GetCommandLineArgs()` in two places. `Install` uses it to check for `Flag` before it starts the isolated save. `Start` uses it to read the output directory that follows the flag. This code sits inside `namespace DradeRa.Audio`. C# looks up names in the enclosing namespaces before it looks at `using` imports. So a project-level `Environment` under `DradeRa`, probably a namespace or type introduced elsewhere, hides `System.Environment`. The bare name then stops compiling or binds to the wrong thing.

One option is to rename the project's `Environment`, but that is out of scope for this file. Another is a `using Environment = System.Environment;` alias per file, but that leaves the name fragile and differs from file to file. I'll fully qualify each call as `System.Environment`. It is explicit and does not depend on lookup order. The same edit is needed in every review harness that reads arguments, including the weather, shore, dragon locomotion and cabin cat reviews. `Array`, `Directory` and the other calls are unaffected.

To check it, the project should compile, and a run with the flag should still install the reviewer and take the directory argument after it.